The robot detail screen's badges go unchecked today. The robots test only checks the list's badges and the robots tab's "!". It should also cover the detail's grade-upgrade and core-module badges, and check that the core-module badge stops showing once the core is upgraded. That would catch a badge left stale after an upgrade.

The test today reads the printed flow. It checks that the list's first three badges read 1, 2, 2, that RobotsBadge shows "!", and that the core slot install and held count appear. It never checks the detail screen, because the host's robot detail wires up no badges. I'm giving the robot object three BadgeModel children, for ROBOTMODULEUPGRADE, ROBOTCOREMODULE and ROBOTXPBOOST. Each gets a GamerRobotBadgeController that shows a "!" label named GradeBadge, CoreModuleBadge or XPBadge. That needs the BadgeService using.

For the test, I split the printed lines at the first "tap UpgradeCoreButton". Before that point, GradeBadge and CoreModuleBadge should each print "!". After it, no line should start with "show:   CoreModuleBadge". Checking only that the badge appears somewhere in the output would miss a badge that stays stale after the upgrade. I'm leaving XPBadge unasserted because I'm not sure it shows in this flow. If IndexOf returns -1, Take would give nothing and the Contains checks would fail, which is the right outcome anyway.